The crawler's shared settings use names that say nothing: the crawl mode enum is `Dte` with members `G2`, `G4` and `G6`, the data folder is `E.D5`, the depth and page limits are `Gv.A13` and `Gv.A14`, and the "record linked files" switch is `Ind.C.J8`. Tests and handlers that set these read as puzzles, and you only learn their meaning from a doc comment elsewhere. Please give these settings descriptive names so call sites explain themselves. The crawl behaviour must stay exactly the same, and so must the numeric mode values the command line passes in.

Right now a crawl is configured through static fields whose names carry no meaning. The mode is assigned as `E.G9 = Dte.G6`. Limits go in through `Gv.A13` and `Gv.A14`, the store folder is `E.D5`, and file recording is toggled through `Ind.C.J8`. Only the doc comments, "Crawl mode: given pages, URL list, whole site", "Max depth", "Max pages" and "Record linked files (type 3)", say what these are. In the crawler tests that makes a line like `Crawl(Dte.G2, …)` impossible to read without opening the settings file. The same goes for `Ndf.G.IsDf`, `Sdc.A()` and `Z1`.

The fix is a straight rename with no change in behaviour. `Dte` becomes `CrawlMode` with `Pages`, `UrlList` and `Site`, and `Tem` becomes `FileKind`. `E` becomes `Settings`, with `DataPath`, `Mode`, `PageExtensions`, `SheetExtensions` and `FileExtensions`. On `Gv`, `A13` and `A14` become `MaxDepth` and `MaxPages`. `Ind` becomes `CrawlOptions`, with `Current` and `RecordFiles`. `Ndf` becomes `ScanOptions`, with `Current`, `InlineStyle` and `IsScan`/`IsLink`/`IsScript`/`IsPicture`/`IsFlash`/`IsFile`. `Sdc.A` becomes `DownloadThreads`, and `Z1` becomes `Limits`. Once a name says what the field is, the "Max depth" and "Max pages" comments add nothing, so I drop them.

I could keep the old names as obsolete aliases or forwarding properties so nothing breaks at once. But these types look internal to the tool and its tests, so probably nothing outside the solution depends on them. Aliases would leave two names for every setting and keep the confusion alive. Adding more comments is no better: the comments already exist and the call sites are still unreadable.

The one detail that matters is the enum values. The console handler turns an integer from the user into the mode with `(CrawlMode)mode`. Existing scripts pass 2, 4 or 6, so `Pages = 2`, `UrlList = 4` and `Site = 6` must keep exactly those numbers. `Settings.Mode` still defaults to the whole-site mode, and `DataPath` keeps its "Data" folder under the current directory with a trailing separator. `ToTempPath` still lowercases the enum member name, and `HTML` is not renamed, so the temp folder stays "html/". Renaming that member would silently move stored files. Some fields stay as they are in this pass, including `Gv.G` and `Gv.A19`, which the tests and `NewStore` still set.

The rename has to reach every user. That means the helper's `ToTempPath` and `ReadHtmlSheet`, the downloader's `Download` signature and its disk writes, the console handler, and the test helpers `NewStore` and `StoredPage`. The scanner tests' `IsScan` toggle and the crawler tests need updating too. Other code that reads the extension arrays, the scan flags, `Sdc.A` or `Z1.Gd` probably needs the same edits, and I still need a build of the whole solution to catch them. A compile failure is the safety net here, since there is no reflection-by-name that I know of. That is still worth checking.

No new test is needed. The existing crawler tests pin the behaviour and should pass unchanged apart from the names. Those tests cover: which files a site crawl records and their custom types 1, 2 and 3; that page mode keeps only the page and its iframe; that URL-list mode yields exactly two rows; a repeat crawl not refetching; a cancelled token; unreachable hosts; and `FilterToAdd` dropping files when `RecordFiles` is false. If any of them changes outcome, the rename has altered meaning somewhere, most likely through a swapped enum value.